When a selection asks for its cursor, its path should show a move cursor while the global cursor becomes Hand. It currently depends on a custom named move cursor. It should use a standard cursor shape instead, so the move cursor appears without relying on a custom registration.

Today SetCursor sets the global cursor to Hand when `global` is true. It then assigns `CursorTypes.SGCanvasKMove` to `Path` through `Mouse.UserCursor`, and ClearCursor restores Arrow and unassigns the path. The new registry's `Assign` resolves a name through `MouseDevice.ToCursor`: a registered name, or the system cursor of that shape. It returns false and changes nothing when there is no cursor. `SGCanvasKMove` probably has no system shape, so unless someone registers it the path gets no cursor. `CursorTypes.Size` probably maps to a built-in size/move cursor, which needs no registration. That is why I pick it over registering a custom one.

The cursor registry now lives at `Global.UserCursor`, apart from the mouse. So I drop the `ScanCanvas.Global.InputDevices` using and qualify `Global.InputDevices.Mouse` in full. That probably avoids a clash with WPF's `Mouse`. I also alias `Path` to the WPF shape type to keep that name unambiguous. The sibling selection class needs the same reference changes. A test should check three things: the path gets a non-null Size cursor, Hand is set only when `global` is true, and ClearCursor restores Arrow and leaves the path inheriting its cursor again.